Storing a channel's PSTH in a multiwell result currently happens without taking the result's lock. Other code may read or change the same per-channel PSTH collection at the same time, so the write should be synchronized. The aim is to avoid inconsistent or corrupted results.

SetPSTH writes psths[chID] directly, and its comment says this is deliberately done without syncLock. After the write it builds a ResultsChangedEventArgs with a ChannelResultAddress whose segment ID is SegmentResultAddress.InvalidSegmentID, then notifies listeners. The class has a syncLock, so other access to its state is probably guarded. If psths is an ordinary dictionary, an unguarded indexer write that runs at the same time as a read, an enumeration or another write can corrupt it or throw. I still need to check where else psths is touched and confirm that those places take syncLock.

The fix is to wrap only the assignment in lock (syncLock) and to update the comment to match. I keep the event construction and the notification outside the lock so listeners never run while the lock is held. That avoids deadlocks if a handler reads the results back. A test should call SetPSTH from several threads while another thread reads psths. It should confirm there is no exception and that each channel ends up with its last stored PSTH.